The ingredient directory screen gets its ingredient count wrong. When the list is checked before saving, the value meant to be the number of rows is built from the lengths of the font values. So two rows with fonts "8" and "12" give 4 instead of 2, and anything that relies on the count gets a wrong figure. Separately, selecting a row should fill the ingredient text and font fields from its cells without failing if the font cell happens to be empty.

In the validation routine, StrSumIngrLen starts at -1 and adds each row's text length plus one, so it gives the joined length with separators. That part is right and is checked against 1545. StrIngrCount was copied from the same pattern. It also starts at -1, but it adds the length of the column-0 font string plus one. The result is a sum of font string lengths, not a row count. The comment above it even works through the "8" and "12" example. The fix is to start the counter at 0 and add 1 per row. I could just use dgvIngredient.Rows.Count, but that may include a new-row placeholder depending on the grid settings. Keeping the increment inside the same foreach keeps both numbers over the same set of rows. I'll also fix the comments so the -1 explanation applies only to the length counter.

In dgvIngredient_RowEnter, the guard checks only that there is a current row and that column 1 is non-null, and then calls .ToString() on column 0 as well. A row whose font cell is still null would throw. Switching both reads to Convert.ToString returns an empty string for null, so the textbox and combo box just go blank.

I still need to check where StrIngrCount is used further down, such as a limit check or a message, because its values will now be much smaller. A test should confirm that two rows with fonts "8" and "12" give a count of 2, that the length sum stays at 6 for "abc" and "de", and that entering a row with a null font cell does not throw.